The updater mishandles three cases. A part listed on the last line of the local part list is never found. In repair mode, a missing server response crashes the check. A file's retry counter is not cleared after a successful download, so later files fail too early. All three should behave correctly.

The lookup of the local part version loops from 0 while i is less than items.Length-1. That stops one short, and the existing comment admits that an entry on the final line is never read. When the part sits last in the list, the version is treated as missing. I'll loop over the full items.Length instead. The part name is still matched with Contains, so I don't need to worry about a trailing empty line. A test should put the part on the last line and check that its version is found.

In repair mode the branch calls dt.RValue.Contains("ok") directly. A null RValue would throw there rather than fall through to the failure path, so I'll add a null check first. oneFileTryNums is only changed on failure, when the file is re-queued at the front of maybeNeedFiles. Nothing clears it after a success, so earlier failures count against the next file and it can hand control back after fewer than two of its own failures. I'll reset it to zero in the success branch. Tests should pin down both the null response and that reset.